Changing the period setup of a game (regular count, overtime count or length, or GWS count) fails with a null reference error when no period is current yet, for example before play has started. The validation that guards setup changes against existing periods and events should simply have nothing to check in that case, and the change should go through. There is a second problem: changing the overtime length wrongly blocks the change when the current period is a regular period whose length differs. That check should apply only during an overtime period.

The validation compares the existing setup with newPeriod and computes regularDiff, overtimeDiff and gwsDiff. Each branch then reads currentPeriod: its Number, Type and ActualLength. When there is no current period, currentPeriod is null and the first dereference throws. That is the crash that occurs when the setup is edited before any period exists. With no current period there are no periods or events to roll back, so the right outcome is to skip these checks entirely and not raise a friendlier error. I'm adding a currentPeriod != null guard to the regular and overtime branches. For the GWS check I use currentPeriod?.Type: a null left side makes the equality false, and short-circuiting keeps the later currentPeriod.Number access from running.

Inside the overtime branch, the else-if compares currentPeriod.ActualLength with newPeriod.OvertimeLength no matter what type the current period is. During a regular period, its actual length almost always differs from the overtime length. That sends the code into the out-of-range-event search using the overtime length, which can block a valid change or reject one for the wrong reason. Restricting this comparison to PeriodType.OT keeps the check meaningful. The out-of-range-period check before it stays unchanged.

I'm leaving the rest of each branch alone, including the rollback messages and the outOfRangePeriods logic. I should still check whether the code that applies the new setup afterwards also assumes a current period exists. Tests should cover four things. First, changing regular, overtime and GWS settings with no current period succeeds without throwing. Second, changing the overtime length during a regular period no longer triggers the event-range check. Third, during an OT period with an event past the new length, the change is still rejected. Fourth, removing GWS during a GWS period that has events is still rejected.